Some local variable names in the presentation code are misleading. In the character figure's gun-point helper, the shoulder position is held in a variable called `to`. In ShowRevolver, the flag that records whether the weapon is being shown or stowed is called `composed`. Both should be renamed to say what they hold, so the framing logic can be read without guessing. Behaviour stays exactly the same.

GunPoint takes the shoulder from body.ShoulderPosition. When there is no body it falls back to a point built from Seat, Vector3.up and Right. It then adds the offsets that match Live's arm target. The variable holding that shoulder point is called `to`, which hides the fact that the hand offsets are applied to the shoulder. In ShowRevolver, `composed` is true when finishKey and revolverFinish differ in whether they are null, meaning the revolver is being shown or stowed. The name suggests something about shot composition instead.

I'll rename them to `shoulder` and `revolverShownChanges`. I'll keep the expressions exactly as they are, and keep the ordering where revolverFinish is assigned before Frame() runs, because Frame reads it. The surrounding comments already describe the intent, so they can stay. This is a rename with the same evaluation and conditions, so no new test is needed. Existing framing behaviour should simply be unchanged, and the same kind of renaming is going on in neighbouring presentation files.